The point-insert screen in the monitor still records "last used" point names and codes through the old LineStore settings object and saves it the old way. Other screens now keep these values elsewhere. After a monitor insert, the next point's default name and code should follow on, and they should persist with the project database.

Today, inserting a point puts it into DatumPoints when refPoints is set, and into TopoPoints otherwise. It then writes the name and code into LineStore.Settings (LastDatumPointName or LastPointName, plus LastPointCode), inserts the point into the displayed list, and calls LineStore.SaveSettings with the document's Database. The LineStore model has moved away from a single Settings bag. Other callers now write LastPoint.LastDatumPointName, LastPoint.PointName and Report.LastPointName, so this screen has to follow. I keep the same branching and the same order: survey insert, record the names, list insert, persist. Only the targets change. Datum names go to LastPoint.LastDatumPointName, topo names go to Report.LastPointName as the DXF-style importer does, and the code goes to LastPoint.PointCode in both branches. Persisting becomes LineStore.WriteTo(Database).

Some paths in the survey screens write LastPoint.PointName for topo names rather than Report.LastPointName, so I still need to check which member the next-name default actually reads. I also need to confirm that WriteTo saves everything SaveSettings used to save. A test should insert one reference point and one topo point. It should check that the matching name fields and the point code are set, and that they survive a reload from the database.